The configuration-synthesis code in the GCModel namespace no longer builds against the current generated enum types. SynthesizeWSDLConfiguration and the valve-option logic still use the old enum member names, such as DeviceTypeID.PTVInlet, DeviceTypeID.COC, DeviceTypeID.MultimodeInlet and ValveType.None, and those names no longer match the enums. The wanted outcome is that the synthesized WSDL configuration and valve options pick the same inlets and the same default valve as before, but through the current enum names. Until this is fixed, the project does not compile and the test configurations cannot be generated.

SynthesizeWSDLConfiguration() passes a fixed list of inlet DeviceTypeID values to its overload. Several of those values use names that the enum no longer carries. PTVInlet, SplitSplitlessInlet, PurgedPackedInlet, COC, MultimodeInlet and VolatilesInterface now appear to be spelled INLPTV, INLSPLIT, INLPP, INLCOC, MMI and INLVOLATILES. In the valve-option setup, the check that fills in the ALS slot tests for ValveType.None. The "not installed" valve member now seems to be ValveType.notinstalled, which matches what SetRipTide in the form code is switching to. The cause is a rename in the generated types, not a change in behaviour. So the fix is a one-for-one rename.

I keep DirectConnect, None and CappilaryCoolOnColumn as they are. The other files still refer to DeviceTypeID.None, so that name is probably still valid. I also keep the ordering of the array, because the overload probably depends on position. I could add aliases or cast through int instead, but that would hide the mapping. Using the renamed members directly keeps the code readable. The arithmetic ValveType.GCxGCModulator + (spot ? 8 : 0) still depends on the enum's numeric layout. That layout needs a look after the rename, to confirm the offset of 8 still lands on the intended member.

The related files need matching renames: the form presets, the ALS TurretType values, the inlet switch in the method builder, and the CryoType, HeaterID and column mode values. Any other callers of the old names will surface as compile errors. A test should synthesize a configuration and assert the resulting inlet types in slot order. It should also assert that an empty ALS slot gets the modulator value, with the spot offset applied.